The coin-shop button setup splits each "id=Label" entry twice, and the loop variable idName holds the whole spec rather than a name. Tidy this loop so each entry is parsed once and the names read correctly. Button IDs and header texts must stay exactly as they are.

In BaseScene, the Tab_BuyCoins setup walks the names array, where each entry looks like "coins.small=Bag of Coins". The loop variable is called idName, and the code calls Split('=') on it twice: once to take the id for itemID and the object name, and again later to take the header text. The name does not fit, since the string is the whole spec, and the second split repeats work already done. I plan to call the loop variable spec, split it once into an array, then read element 0 for the id and element 1 for headerLabel.text. This is a plain refactor done alongside the level-object cleanup, and it changes no behaviour.

I am keeping the string-array format rather than moving to pairs or a dictionary. The "key=value" form matches the strings passed to Setup.Buttons just below, so it is probably a convention worth keeping. Every entry has exactly one '=', and none of the labels contain one, so element 1 is always the full label. A check should confirm that all six BuyMoneyButton_ objects still get the same itemID and header text as before.